The time-quota grid's period column is set to the raw "Period" field in the form designer, and only a later runtime override makes it show translated text. Anyone reading the designer sees the wrong field. The period column should be bound to its translated text from the start.

Right now the designer-generated setup sets gridColumnPeriodText.FieldName to "Period", the enum column of _DataTableTimeQuota. The constructor code then reassigns it to "PeriodText", and a comment explains that this is a rebind. The mismatch is a trap. Someone who edits the form in the designer, or who removes the reassignment because it looks redundant, gets a column showing the raw TimeQuota.Period values instead of translated text. The column also uses DisplayText filter mode, so filtering probably depends on that text too. I'll correct the designer so it binds "PeriodText" directly. That fixes the source instead of relying on the override.

I'm keeping the runtime assignment of FieldName = "PeriodText" rather than deleting it. It matches the explicit assignments for gridColumnQuota and gridColumnSessionTypeTextQuota, and it keeps the binding visible next to the DataTable column setup. Only the comment needs to change: it now says the column is bound to "PeriodText" as in the designer, not that it is rebound. I still need to confirm that a "PeriodText" column is actually added to _DataTableTimeQuota and filled with translated strings. A test should check that the column's FieldName is "PeriodText" and that the displayed cells show translated period text rather than enum names.